Under Mono, the export dialogs close as soon as OK is clicked, even when the output is cancelled or the input is rejected. The user then cannot correct the entry and retry. On .NET, resetting the result keeps them open. Each dialog should close only when the output succeeds, or after a system error has been reported. It should stay open otherwise.

In this dialog, the OK click handler relies on btnOK carrying DialogResult.OK from the designer. Success and system-error paths just let that value stand, so the dialog closes. The cancel branch sets DialogResult to None so the dialog stays open. On Mono, a dialog closes as soon as a button with DialogResult.OK is clicked, so the reset to None comes too late. I could try resetting earlier, but nothing runs before the button has already claimed OK. Instead I'll drop the button's own DialogResult and have the handler set DialogResult.OK explicitly where closing is intended. That means right after the operation result is marked success, and after the system-error message box. The cancel branch keeps setting None, which is now effectively the default, and its comment needs rewording.

The same pattern appears in the sibling export dialogs and the settings dialog. Each needs the designer assignment on btnOK removed and an explicit OK set at its success point, and at its system-error point in the export dialogs. Validation returns keep None. The exception paths probably stay open, as before. A test should check that OK with a cancelled or invalid output leaves the dialog open, while success and a reported system error close it.